After loading a save, the game never goes back to writing saves or save names in the node runner. The block on autosaves and save-name changes should last only until the node the load resumes at has ended. After that, mission autosaves and names such as the chapter title should be written as usual.

GameDatas.isLoaded blocks saving and renaming after a load, and the node runner never clears it. Once a save is loaded, every later node still behaves as if the game had just been loaded. The right moment to clear the flag is when the resumed node has ended. That is inside EndNode, after its tags, calls and nodeEvent.OnNodePostEvent have run. This keeps the resumed node's own post event from saving, and lets the next node save normally. Clearing the flag in Run would fire too early, or only on some paths.

I also want EndNode to own the reset of offered and choices, instead of Run and the mission-choice branch each clearing them. Then every way a node ends starts from a clean state, and a null return from EndNode means choices is set exactly when the branches wait for a choice. That makes the early return in the choice path unneeded, since Run(guid) already handles a null guid. The test should set isLoaded and check that rpgname and MissionAutoSave write nothing through the first Run. It should then check that a second Run writes the chapter's saveName to slot 101.